Types written by one end fail to resolve on the other when the writer names its core library differently, for example System.Private.CoreLib on one side and mscorlib on the other. Deserialization then fails. Such types should still bind when the two ends run on different runtimes.

FindType first tries the exact assembly. If that fails, it scans the loaded assemblies whose simple name matches the writer's assembly name and takes the first one that yields the type. That covers a version mismatch, but not a core-library name mismatch. If the writer says System.Private.CoreLib and this end only has mscorlib loaded, or the reverse, no loaded assembly has that simple name. The search comes back null even though the type lives in this end's own core library.

The smallest fix is one last fallback: when the scan finds nothing, call Type.GetType with the bare type name. A name with no assembly qualifier is looked up in the calling assembly and then the core library, so it resolves whatever the core library is named here. I would rather not keep a table mapping core-library names, because the fallback needs no such list. It only runs after both earlier attempts fail, so binding for matching assemblies is unchanged. A user type whose assembly is not loaded still returns null, unless by chance it happens to live in the calling assembly.

The binder that handles generic arguments probably relies on similar fallbacks and still needs a look. A test should write a type naming System.Private.CoreLib and check that it resolves to the local core-library type.